When a BusinessWorks import file is written through Export File (quotes) or the Generate menu (sales orders) and a row's write fails, for example because the temp directory does not exist, nothing on the grid says so. The desktop then tries to open a file that was never created. The row's Message cell should show the write error, and no file should be opened when none was written. That way users can see what went wrong and fix the directory.

Both export paths build each included row's header, lines and summary, then call AppendToResultsFile. It returns the error text instead of throwing, so a failed write never reaches the catch blocks. The quotes path stores that text in strResult and the sales-order path in result, but neither puts it anywhere the user sees it. After the loop, each path calls Process.Start on the joined directory and file name without checking anything. The comment already notes that the file exists only if at least one row was appended. With a bad directory, the error is swallowed and the launch points at a missing file.

I could make AppendToResultsFile throw, but the comment on the quotes call site builds on it returning text, and the catch blocks would then treat a write error like a data error. I'd rather set the row's Message cell to the returned value right after the append. On success it is the empty string, so a good write still leaves an empty Message. Then I'll guard each Process.Start with File.Exists on the same path. That covers the case where every write failed, and it needs no extra bookkeeping. The test already checks the export; I'll extend it to point txtBWGAccessTempDirectory at a missing subfolder, click again, and expect the "File generation Complete." message and a DirectoryNotFoundException in the included row's Message.